The coin and diamond reward animation code in MoneyAnimMgr uses vague local variable names. The random vector that sets each icon's spread direction is called `pos`, as if it were a position. The running amount that the reward split draws from is called `tmpSum`, which says nothing about its role. This makes the split logic and the icon setup harder to read and review than they should be. I want these locals renamed to describe what they hold, with no change in behaviour: the same icon counts, per-icon amounts and spread directions.

Two spots need clearer names. When each icon is spawned, a value from `UnityEngine.Random.insideUnitCircle` is stored in a local called `pos`. It is then normalized and passed to `DiamondCreateCtrl.setInitData` as the spread direction. It is never used as a position, so I'm renaming it `spreadDir`. In the method that builds `addNumList`, `tmpSum` starts as `addSum`. For sums under 10 it picks the step: 2 when the sum is greater than `animNum`, otherwise 1. It rolls `startNum` back when the balance is larger than the sum. In the loop over `animNum - 1` entries it is reduced by each `value`, and whatever is left is appended as the last entry. Its real meaning is the amount still left to hand out, so I'm renaming it `remainSum`.

Both are local renames, so I'm not touching `addSum`, `oneAnimNum` or `startNum`. Keeping `addSum` separate matters because the range checks (`< 10`, `< 100`) read the original total, while `remainSum` shrinks as the loop runs. I'm leaving the existing comments as they are; they already describe the normalized direction and the worked example for a sum of 7. Every use has to be changed consistently: the step choice, the rollback condition and subtraction, the `value` clamp, the decrement, and the final append. If any reference is missed, the build fails rather than silently changing behaviour.

There is no new edge case, because the arithmetic is unchanged. A check should confirm that `addNumList` and `destroyAnimNum` come out identical for a few sums in each range: under 10 (including 7), between 10 and 99, and 100 or more. It should cover balances both above and at or below the sum.